Tutorial progress is checked across the game with bare step numbers such as 0, 1, 2, 3, 4 and 5 compared against the player's tutorial step. Readers can't tell which tutorial moment each number means, so reordering or inserting a step is error-prone. Make these checks refer to named tutorial steps instead.

Right now the grab button's pointer-down handler compares PlayerManager.Instance.GetTutorialStep() against 1 and then 4 to decide when to log analytics and call AdvanceTutorialStep. The stick, slot, popups, item controller and TutorialHelper do the same with 0, 1, 2, 3 and 5. The numbers only make sense if you already know the sequence, and some checks are ranges (>= 3, < 3, <= 3). A renumbering would silently break those.

I'll give each step a name in a GameTutorial enum: MOVE_STICK, PRESS_GRAB, OPEN_FIRST_EGG, CATCH_SECOND_EGG, PRESS_GRAB_SECOND_EGG and SPEED_UP_SECOND_EGG. The step getter still returns an int, so each comparison casts to int rather than changing PlayerManager's API. That keeps the change mechanical and doesn't touch saved progress. Each enum value has to match the old number exactly, or the range checks shift. Behaviour must not change. The grab button still advances at step 1 and then checks step 4 in the same call, so a test should pin that the enum values are 0 through 5 in that order.